When a diatom-mud (硅藻泥) product with patterns appears in 3D, downloading the product's chosen makeup texture overwrites every renderer under it, patterns included. The patterns end up showing the base makeup instead of their own images. The makeup should cover only the product's parts.

Today DownLoadTexture calls texObj.GetComponentsInChildren<Renderer>() and sets the downloaded makeup texture as mainTexture on every one of them. That was fine while products had only mesh parts. Now the pattern objects for a diatom-mud coating sit as children of the FurnitureDefault part and carry their own texture. So whichever download finishes last wins, and usually that is the makeup stomping the patterns.

I'll limit the makeup to the direct children of the model node, which is the object's first child (texObj.transform.GetChild(0)). I'll skip any part without a Renderer. Anything nested below a part stays as it is.

I'm not filtering patterns by name, because depth is simpler and needs nothing pattern-specific. It relies on each product's renderers being direct children of the model node. For doors and other openings, probably that holds, but it still needs a look, since deeper meshes would now go untextured.

A test should check three things: FurnitureDefault gets the makeup, its pattern child keeps its own texture, and every renderer on a door still gets the makeup.